The dialogs in the GarroVex editor still carry the designer's default control names. NewWorldDialog has label1, label2, label3, button3 and groupBox1. MapCanvasDialog has groupBox1, groupBox2 and label1 to label4. ZoomDialog has label1. Reading or changing these forms means cross-referencing each name with its Text or location to work out which control it is, and the Apply button's handler is called button3_Click. Each control should have a name that says what it is, such as the world number label, the owner label or the connections group box. Behaviour and layout should stay exactly as they are.

In NewWorldDialog, most fields already have meaningful names: ownerComboBox, worldNumEdit, turnNumericUpDown, addConnectionButton, removeConnectionButton, connectionListBox and isCompleteCheckbox. The leftovers are the three labels, the Apply button and the group box. Their purpose is clear from their Text values: "World Number:", "Owner:", "Turn:", "Apply" and "Connections". So the names follow from those. worldNumberLabel, ownerLabel and turnLabel for the labels, applyButton for the button, and connectionsGroupBox for the group box. That matches the existing style of a camel-case purpose followed by the control type.

A rename in a WinForms designer file touches more than the field declaration. Each control appears in several places in InitializeComponent: the constructor call, the property block and its comment header, and the Name string, which I want to keep in sync with the field. The same goes for the Controls.Add calls on the form and on the group box. The group box also has SuspendLayout and ResumeLayout calls that need the new name. If I miss one, the build fails, because the old field no longer exists. That failure is a useful check in itself.

The click handler button3_Click becomes applyButton_Click, and the EventHandler hookup changes with it. The handler body is empty today and stays empty. Wiring up Apply behaviour is a separate job, and I don't want to mix it into a pure rename. I should still search the rest of the project for anything that refers to these fields or to the old handler name. They are private, so outside references are unlikely, but any code elsewhere in the same class that uses groupBox1 or the labels would need updating too.

One more reference is the Name string. If any code looks up controls by name, for example through Controls.Find or by comparing Control.Name, changing "label1" to "worldNumberLabel" would break it. I need to check for that before committing to updating the strings. The designer's convention is that Name matches the field, and leaving them mismatched would confuse the designer the next time someone opens the form. There may also be a .resx file keyed by control name, and it probably needs a look to make sure no localized resources are keyed to the old names.

The same treatment applies to MapCanvasDialog and ZoomDialog, so the project is consistent. In MapCanvasDialog the group boxes become canvasSizeGroupBox and moveWorldsGroupBox, and the labels become widthLabel, heightLabel, acrossLabel and downLabel. In ZoomDialog the single label becomes zoomLabel. Everything else stays the same: Location, Size, TabIndex, Text, Visible, Anchor and the order of Controls.Add, so tab order and z-order are preserved.

There is nothing behavioural to test. The checks are that the project compiles, that each dialog opens in the designer without errors, and that at runtime the controls sit in the same places with the same text. The hidden turn label and checkbox should still be hidden, and the Apply button should still raise its (empty) handler. A quick manual open of each dialog should confirm the layout is unchanged.